After a PUK change or a PIN reset, the card's remaining PUK attempt count is adjusted when the server reports a wrong PUK or a locked PUK. This update happens without coordination, while other threads may read or change the same shared card data at the same time. The count can therefore be lost or seen half-updated. The counter should be changed in a consistent way with the rest of the shared card state, so the tries-left figure stays reliable.

In the pipe command handler, the change-PUK and reset-PIN branches call serverProtocol.changePuk or resetPin and map the reply through serverError2Result. They then touch card.puk_count directly. On PIPE_RESPONSE_PIN_INCORRECT they decrement it if it is positive. On PIPE_RESPONSE_PIN_LOCKED they set it to zero. Both steps are a check followed by a write, so two threads can interleave and either lose a decrement or push the count wrong. CloudData.cs is the lock object the shared card data uses, so I take it around that check-and-write. The sibling handler in the other service file gets the same treatment for its locked case.

I keep the lock tight around the puk_count update only. The server round trip stays outside it, because holding the lock across the network call would stall every reader for the length of the request. The server result is a local value, so it is fine to compute it before locking. The guard against going below zero stays inside the lock, since the point is that the read and the write happen together. The earlier code in each branch probably reads puk_count too, and it still needs a look to see whether it locks the same way. A test should run concurrent incorrect-PUK results on one card and assert that the count ends at the initial value minus the number of calls, floored at zero. It should also check that a locked result sets the count to zero.